After switching the Gantt plugin to the chart-only view, switching back to a view that shows the table (for example via SetTableView(1)) leaves the task grid hidden. The grid should reappear whenever a table view is chosen. Separately, hovering over the grid should not crash when no column is resolved.

The chart-only view hides GanttDG. The branch that lays out the table view (it hides panelSplitter, calls SetLongColumnList, sizes GanttDG to panelGantt.Width minus newt and anchors it on all four sides) never sets GanttDG.Visible back to true. So it only looks right if the grid was never hidden. Its size and anchors are correct, but it stays invisible. I set GanttDG.Visible = true in that branch, right after hiding the splitter, so the state is restored no matter which view came before. This is simpler than having the chart-only path remember and undo its own changes. Other view branches that show the grid probably need the same check.

While in this file, I also look at the hover hint code. It tests gi != null and then reads gic.Key without checking gic. If the pointer is over a row but no column is resolved, that throws. I add a gic != null guard before comparing the key to "Text".

The test should switch to chart-only, assert that the table is hidden and the chart fills the panel, then call SetTableView(1) and assert that the table is visible again.